SamplerPlugins.Equals, and Equals on many other Ebx types, compares reference-typed fields by identity. Two objects with equal but separate field instances therefore compare unequal. Equality should follow each field's own Equals, so that value-equal data is treated as equal.

Right now SamplerPlugins.Equals casts Gain, SndPlayer, Resample and Pause to object before comparing them with ==. The comment above it says this is deliberate: plugin sets match only when they share the same ref instances. So two sets whose refs are equal under their own Equals but are distinct instances compare unequal. The same pattern shows up elsewhere. Some types use ReferenceEquals or object casts, and others use a bare == that falls back to reference comparison when the field type does not overload the operator. The RimeEdgeSizes padding comment calls out exactly that risk.

I'll switch to the static object.Equals(a, b). It handles nulls on either side and dispatches to the field type's Equals override, and I won't need to check which types overload ==. Calling a.Equals(b) directly would throw on a null field, so I'm avoiding it. The comment about reference comparison becomes wrong and should go. GetHashCode needs a look to confirm it is consistent with value equality. A test should build two SamplerPlugins with distinct but equal refs and assert they are equal, and also cover a null field on one side and on both sides.